Two things in the verb type model are hard to work with. The class for reserved verbs has an English name, ReservedPVerb, while its base 動詞語 and the rest of the model use Japanese names. Also, code that needs to know whether a verb is a particular reserved verb has to work this out from the type itself. I want the naming made consistent and a plain way to ask any verb whether it is a given reserved kind, with ordinary verbs always answering no.

ReservedPVerb derives from 動詞語 and stores a ReservedVerbs VerbType. It overrides FindFormalComplement: it first checks the base overloads, then looks in its own fmNames array. The name FindFormalComplement suggests it finds and returns something, but it only returns a bool. I'll rename it to HasFormalComplement in both the base and the override, and rename the class to 予約動詞語 to match 動詞語.

To check the kind, callers would otherwise cast to the reserved class and compare VerbType, which spreads type tests around. A virtual IsMatch(ReservedVerbs) on 動詞語 that returns false, overridden to compare VerbType, keeps that check in one place. While editing the base class I'm also removing the cached GetImperfectTermination, GetPerfectTermination and GetNewOverload helpers. Their callers elsewhere probably need reworking, so I still need to check each one. Every reference to the old class name and old method name across the project has to be updated too.

Tests should pin down three things. IsMatch is true only for a reserved verb's own type and always false for a plain 動詞語. HasFormalComplement still returns true for a name found only in fmNames. It also still returns true for a name found only in the base overloads.